Our xUnit test methods begin with tracking-sheet codes such as J010_1_ or J004_9_and_10_. These make the test runner output and failure reports harder to read and tie the names to an external numbering. Each test should be named only by the behaviour it checks.

Each [Fact] method in this test class, and in its sibling suites for PosApi, EMD and the VAT sync form, starts with a J-number and a case index. Examples are J010_1_enter_submits_the_typed_message and J010_4_send_button_is_drawn_for_each_state. The rest of each name already states the behaviour in words. The prefix only points to case numbers kept elsewhere, and it crowds the front of every name in the runner. I could keep the numbers as a trait or in a comment instead. But nothing in these tests reads them, so I will drop them and leave the descriptive part exactly as it is.

This is a rename only. Bodies, attributes and helpers such as Open stay untouched. One name, the J004_9_and_10 one, covers two cases, and it just loses the whole prefix. I need to check that no two stripped names collide within a class. I should also check for anything that refers to the old names, such as a filter in a build script or CI config. The tests themselves pin the behaviour, so the same tests should pass before and after.